When a user profile is built from a cloud directory user, the cloud status is set by casting a magic number to UserCloudStatus. That is fragile and hard to read. The status should map a suspended user to the suspended value and anyone else to the normal value, named explicitly.

Right now CloudStatus is set by checking `user.Suspended == true`, picking 1 or 0, and casting that integer to UserCloudStatus. The nearby comment says it cannot assign from the bool directly, so someone reached for numbers. This only works if the enum's underlying values happen to line up: suspended at 1, normal at 0. If anyone reorders the enum or adds a member, the mapping silently breaks and no compiler error appears. I'll use the named members UserCloudStatus.Suspended and UserCloudStatus.Normal in the conditional. This makes it explicit and keeps the `== true` comparison, so a null Suspended still counts as not suspended.

I need to confirm that those two member names exist on the enum and carry the values the old cast relied on. If they don't, the enum needs updating too. BackupStatus stays Inactive regardless. A test should cover Suspended as true, false and null, expecting Suspended, Normal and Normal in turn.